The CullCircle method on CullableCamera names its parameters Position and Radius in PascalCase. That clashes with the usual C# convention of camelCase parameters, and Position is easy to confuse with a transform's position. The parameters should get clear camelCase names, with the culling behaviour unchanged.

CullCircle takes a Vector2 named Position and a float named Radius. It builds a world point from Position.x, the camera transform's y and Position.y. It then checks each frustum plane and returns false when the point lies farther than Radius on the negative side. The PascalCase parameter names look like properties. Position also reads much like trans.position, which the method uses on the same line, so it is easy to misread. I am renaming them to center and radius. The name center also says plainly that the Vector2 is the circle's centre on the ground plane.

This is a rename only. The comparison against -radius and the GetSide check stay exactly as they are. Callers that pass positional arguments are unaffected. Any call site that uses named arguments (Position:, Radius:) will stop compiling, so I need to search for those and update them. An existing test of culling results should still pass unchanged.